Layout matching sometimes records the wrong slide text box as the one that should receive bullet images. The text box ID is currently captured while candidate placeholder pairings are still being scored, so it ends up reflecting whichever pairing happened to be tried last instead of the assignment that actually wins. Separately, the gallery size-closeness score treats a layout smaller than the slide object differently from a larger one by the same margin, which skews design choice. Both should follow the chosen assignment and the true size difference.

Right now the scoring routine that compares a slide text box against a SmartArt layout object sets _bulletImagesTextBoxID whenever lSmartArt.PictureType is BULLET. That routine runs for every permutation tried during matching, so the field is overwritten over and over. Its final value belongs to the last pairing scored, which need not be the best one, and the comment above it already says so. The fix is to record it where the best assignment is applied. isQualifiedLayout already loops over maxL.P, setting MatchSlideObjectID on each layout object, so there I check whether that layout object is a DeTa_SmartArt with PictureType BULLET and whether the paired slide object is a TEXTBOX, then set the ID. I need the "as" cast and a null check because not every layout object is SmartArt. The scoring method stays free of side effects, keeping only its score additions. One edge case remains: if no winning pairing has a bullet SmartArt, the field is not reset here. Whether a stale value can carry over between layouts still needs a look.

The gallery size score computes diffWidth and diffHeight with Math.Truncate and no absolute value. A negative difference therefore produces a negative score term, so smaller layouts get punished instead of scored by distance. Wrapping the values in Math.Abs makes the score symmetric and keeps 0.5F / diff positive. Tests should check that the bullet text box ID matches the winning permutation and that equal-magnitude positive and negative size differences score the same.